Remoting proxy getters such as Cursor always return a wrapper, even when the underlying object returns null. Callers then get a proxy around nothing and cannot test the property against null. When the underlying value is null, these getters should return null.

Today the Cursor getter first marshals onto the owning thread when InvokeRequired. It then builds a new RCharIterator<char> around Impl.Cursor and this.__Sync every time. If Impl.Cursor is null, the caller still receives a non-null RCharIterator wrapping null. A plain null check on the caller's side passes, and the failure only shows up later when the iterator is used. The same unconditional wrapping appears in other remoting proxies: Rsrc_info.Next/Start/File, RArray-returning properties like Params, Offsets, Faces and Texture, and RPoint3 getters on RMaterial. All of them should change the same way.

My fix is to read Impl.Cursor once into a local, return null when it is null, and otherwise wrap it as before. Reading it once avoids calling the native getter twice. The wrapper is still new on each read, so identity semantics stay the same for non-null values. The setter stays unchanged. A test should pin down both cases: a null Cursor yields null, and a non-null Cursor still yields a wrapper over that same iterator.